The world model code that answers "what can the player do here" carries needless noise: one-shot temporary variables that are returned straight away, explicit per-item casts to object when building the mixed list of valid indirect objects, and a typo ("austory") in a doc comment. A related comparison in the UI view model also casts both sides to object. I want these spots tidied so they read plainly and are easier to maintain. The lists returned, their order, and which scene gets built next must stay exactly as they are now.

Today ValidVerbs and ValidDirectObjects each create a helper object, store its result in a local, and return that local. The helper is never used again, so each method can return the call's result directly. In the scene-advance switch, the FoyerGreeting case builds a Scene into a local named greetingScene and returns it at once. That name is also misleading, because the scene it builds is the DrawingRoom. Returning the new Scene directly removes the bad name. I'm leaving the other cases alone for now; the DrawingRoom branch keeps its outsideChatter local.

The indirect-object method fills a List<object> from character results and scene events, each passed through Select with a lambda that casts to object. The casts aren't needed. IEnumerable<T> is covariant, so AddRange on a List<object> accepts a sequence of Character or StoryEvent directly, as long as those are reference types. They almost certainly are classes, but I'll confirm that StoryEvent isn't a struct, because covariance wouldn't apply to a struct and the call would stop compiling. Dropping Select also drops an extra lazy iterator per source. The order stays the same: characters first, then past scene events in SceneHistory order, then current scene events. The null checks on SceneHistory and CurrentScene and the TakesEventIndirectObject gate stay as they are. I'll also fix "austory" in that method's returns comment.

The view model compares the last script line's subject with the new event's subject after casting both to object, which forces reference comparison. Removing the casts looks cleaner, but it is only the same behaviour if the _subject type doesn't overload == or !=. If it does, the script's grouping of consecutive lines by speaker could change. I need to check the subject type's declaration before dropping the casts there.

Tests should pin down that ValidIndirectObjects returns the same elements in the same order as before. That means characters followed by history events, then current events for an event-taking verb, and only characters for a verb that doesn't take events. They should also cover a null SceneHistory, and confirm that advancing from FoyerGreeting still yields a DrawingRoom scene and renames the current scene "The Drawing Room". For the UI, consecutive events by the same subject should still produce one line flagged true followed by lines flagged false.